USB storage detection should not depend on the root directory's full name starting with a backslash. When the name starts with any other single separator character, "USBDisk" and "USBStick" folders are probably being missed. Any such folder should be found for file access and counting.

Both directory scans in colourandconnect take di.GetDirectories() and test each diTemp.FullName with VB's Like against "\USBDisk*" and "\USBStick*". In a Like pattern the backslash is not a wildcard, so it matches only itself. A name such as "/USBDisk" or one with some other single leading character therefore fails both tests. Then discount stays at zero and foundusbdiskname is never set. I'd rather make the first position a one-character wildcard than add extra literal patterns for each separator, or strip the separator before testing. It is the smallest change and keeps each test a single Like expression.

The side effect is that any leading character is accepted, and "?" still needs exactly one character. So a bare "USBDisk" or a deeper path like "\Storage\USBDisk" still does not match. Both loops need the same edit so the count and the file listing agree. A test should check that "\USBDisk", "/USBStick2" and "\USBDisk1" match, and that "USBDisk" and nested paths do not.